PdfExporter has a private helper that builds a Phrase from a line of text, but its name, GetPhase, is misspelled. It reads like "phase" and hides what the helper does, which makes the exporter harder to read and search. The helper and every place that calls it should use the correct spelling. Exported PDFs must come out exactly as they do today.

The private helper GetPhase(string line) takes a line, appends "\n" (or gives just "\n" when the line is null), and returns a Phrase in the font chosen for the export. PDF/A uses an embedded font selector and the other exports use a different one. The name is a typo for "Phrase", the iText type it returns. The callers cast a Paragraph to Phrase and add the result to it, so the misspelling stands out right beside the correct word. I'm renaming it to GetPhrase. I'm not adding a correctly named wrapper, because the method is private and a second name would only leave the typo in place.

The three call sites I know of need updating. One adds a single-space phrase before the first column is set up. One adds each text line inside the loop, after the run direction may change. One adds a space in the fallback branch that sets a 72f simple column. I still need to search the class for any other use, such as a reflection string or a nameof, though being private makes that unlikely. The null-handling, the font choice and the existing comment about multiColumnText being null when there are no lines all stay as they are. No new test is really needed. Existing export tests should still pass and give byte-identical output.